The test for an alarm pushed to an off-duty first aider only checks that no help page appears and that the first-aider state stays None. It could pass even if the message were never processed at all. It should also confirm that the messaging service deliberately discarded the message.

Right now AlarmPushedToAFirstAiderOffDutyIsDropped starts the app as a first aider with onDuty false and delivers an alarm push. It then asserts two things: that AskForHelpPage does not become the top page within three seconds, and that Config.Instance.FirstAiderState is still None. Both are negative checks. If delivery broke silently, or the service never ran, the test would still go green. I want positive evidence that the discard branch actually ran.

FirstAiderMessagingService writes a log line when it throws the message away, and the Android.Util.Log test double exposes Tail. So I count the existing log entries before the push. After the push, I skip those entries and assert that one of the new lines ends with the exact discard message. Skipping the earlier lines keeps output from setup or other tests from matching by accident. I match with EndsWith so that any tag or timestamp prefix does not matter. I leave the existing negative assertions as they are.